Obstacle behaviours each tell pathfinding about changed obstacle footprints through a different event identifier. This one uses DorvinoRoom.DorvinoRoomObstacleAvailabilityChanged. A listener for one name can miss updates posted under another, so grid refreshes are inconsistent. All of them should use one shared grid-update event.

Right now UpdatePathfindingGrid posts two persistent events, both under DorvinoRoom.DorvinoRoomObstacleAvailabilityChanged. One carries startingPositionBounds and the other carries the current ObstacleCollider.bounds, so the grid is refreshed for where the obstacle started and where it is now. The other obstacle behaviours do the same job under their own ids: ObstacleColliderModified, NewObstacle, Level_RemoveObstacleFromGrid, PATHFINDING_ADD_COLLIDERFOR_AVOIDANCE and others. The payload is the same ObstacleColliderBoundsEventArgs everywhere, so the split is only in the id. I am moving all of them onto DorvinoEvents.UpdateGridForObject.

Here I keep both posts, their order and their payloads as they are, and change only the event id. The pathfinding listener probably still subscribes to the old ids. It needs a look so that it handles UpdateGridForObject and the stale constants can go. A test should post from this behaviour and check that the grid listener receives exactly two UpdateGridForObject events, with the starting bounds first and then the collider bounds. Because the posts are persistent, a listener that subscribes later should still see both.